The BACnet gateway's panel and report cannot tell which group a published object is listed under. Objects inside nested groups get no group name at all. For a given provider and object id, they should show the holding group's name. For the provider's own objects they should show the provider's name, and otherwise nothing.

The gateway already walks a provider's groups recursively when collecting objects. AddGroupObjects descends into sub-groups, and AllObjects flattens the providers. Nothing answers the reverse question of which group holds a given object id. The panel and report need that answer to label each object. A lookup that only scans the provider's top-level groups would miss objects in nested groups such as a "Setpoints" group inside "Zone". The lookup has to recurse the same way AddGroupObjects does.

I'll add a public FindGroupNameByObjId(prov, objId) on the gateway. A null provider or an id that isn't found returns "". The provider's own Objects are checked first and give the provider's name. Otherwise a private recursive helper returns null when it finds nothing, and the first non-null result wins. The helper checks a group's own objects before its sub-groups. A test should pin the nested case, the provider-level case, and the not-found empty string.